The front-office price analysis screen (FrmFiyatAnaliz) does not work properly when a user opens it from the ribbon inside the main window. Its load does not reach the point where a currency is chosen, and its two occupancy charts, with their series such as the last-15-days line, are not built where a user can see them. It should open fully, with the currency set and both charts visible on screen.

The fault probably lies in the form's load path. Something fails or returns early before the currency lookup `lookUpDov` receives a value, so the chart initialisation after it never runs or leaves the charts without series. I still need to check where the load breaks against the db/20 schema and fix that in the form itself. Opening the form standalone would likely hide the problem, so I want to reproduce it the way the ribbon does: as an MDI child of a shown container with realistic sizes, so layout and visibility behave as they do for a user. Anything the form assumes about its parent or the database belongs to this same fix, and other files will need changes too.

To guard the fix, I'll add a test next to the existing front-office ones, using the `Ortamda`, `Pump`, `Kontroller` and `Gorunur` helpers. The load may finish asynchronously, so I pump until the currency editor's `EditValue` is non-null and then assert it, which proves the load reached its end. For the charts, I won't rely on control names. I'll pick every ChartControl that carries a series named "DolulukSon15", require exactly two of them, and assert each is visible inside the form. That pins down both that the series get created and that the charts are actually on screen.